The zombie controller and the music controller pick and check the zombie's states by bare numbers: 0 for idle, 3 while recording, 4 while playing back, 10 for ragdoll, and others for feeding, sleeping, walking and the mini-games. The state classes already use BasicState's named ids, so the same state shows up as a name in one place and a number in another. That makes the code hard to read and easy to break when a state is added or renumbered. Every place should refer to states by name, and the game should behave exactly as it does today.

Zombie holds a currentState and drives it through ChangeState, which calls BasicState.CreateState with an integer id and falls back to id 0 if that returns null. Nearly every public action is gated on the current id. CanRec, Play, Feed, ShootAnim, Sleep, Walk, Baseball and ChestGame act only when the id is 0. The stop-recording path checks for 3. StopPlay checks for 4. Update handles mouse dragging only when the id is 10, and ActivateRagdoll switches to 10 before turning the rigidbodies physical. MusicController calls ChangeState with 3, 4 and 0 as recording and playback start, finish or fail. StateRagdoll's Update returns a literal 0 to leave, while StateWalk already returns ST_IDLE. So BasicState exposes named ids, and only these callers still hard-code the numbers.

The problem is not a wrong result. The same concept is spelled two ways. To follow why StopPlay does nothing, a reader has to know that 4 means talking. And if BasicState ever renumbers a state, these literals would quietly point at the wrong one while the named uses follow along. I want one spelling everywhere. Going by the calls and their comments, the mapping is probably ST_IDLE for 0, ST_SLEEP for 1, ST_LISTENING for 3, ST_TALKING for 4, ST_FOOD for 5, ST_SHOOT for 6, ST_WALK for 7, ST_BASEBALL for 8, ST_SWIPEHEAD for 9, ST_RAGDOLL for 10 and ST_CHEST for 11. Before swapping anything, I need to check each constant's value in BasicState against the literal it replaces. If one pair differs, the refactor silently changes behaviour.

I could introduce an enum and change ChangeState and CreateState to take it. But Update compares the int returned by currentState.Update() with currentState.id, every state subclass returns ints, and StateWalk already returns the int constants. An enum would ripple through every state class for no gain right now. Using the existing int constants keeps every signature the same and only changes how the call sites are written.

The fallback in ChangeState, where a null from CreateState leads to recreating the idle state, should use the idle constant too, so that path cannot drift from the rest. The initial state created in Start should use it as well. StateRagdoll's return to idle and its doc comment should say ST_IDLE, matching StateWalk. While I'm in these spots, two tiny simplifications read better and change nothing. The raycast handler can assign hit.point straight to dummy.position without a temporary. StateWalk can use Quaternion.identity instead of building new Quaternion(0,0,0,1), since those are the same rotation. Several comments still describe states by number, such as "state 3" and "state 10". They stay accurate as long as the values hold, though they may deserve a later pass.

The edge cases are the ordering-sensitive paths. The ragdoll activation must still switch to the ragdoll state before enabling physics, because Update's drag handling checks that id. The stop-recording path must still call StopRecording and then force idle. StartRecordFail and OnFail must still fall back to idle. None of that ordering changes; only the identifiers do.

A test should pin the constant values to the numbers they replace, so that any future renumbering in BasicState shows up right away. Beyond that, it should check that the gated actions only fire from idle: CanRec returns true only in the idle state, and Feed, Sleep, Walk and the mini-game triggers do nothing from any other state. StopPlay should act only while talking, stopping a recording should act only while listening, and a failed or finished recording should land back in idle.